The Zalsafen pan service class has become hard to read. Many local variables have opaque names such as _expr, _item, _hh, rre, _obj and params_. Some values are declared far from where they are used or computed twice. A parameter is misspelled as remotPath, and there is a redundant using of the file's own namespace. I want the class tidied so that names say what they hold and intent is clear at a glance. Login, config saving, file splitting, pre-upload, part upload, merge and reporting must behave exactly as they do today.

This is a readability pass, so the main constraint is that behaviour must not move at all. The class logs in and stores tokens, and it rewrites the token fields in zalsafen.json. It splits a file into 4 MiB chunks with MD5s, asks the server for a pre-upload id, posts each part, and merges them. It also writes logs and reports disk usage. The control flow is fine. The problem is the local names. The same placeholder, _expr, means a login response in one method and a raw response body in three others. _item means a JsonNode in one place and a SplitFileItem in another. _hh, rre and _obj say nothing about what they hold.

I will rename by role. The login dictionary becomes loginParams and the parsed login reply becomes loginResponse. The JsonNode in the config writer becomes jsonObj and its serialized text becomes json. The chunk objects become item, with fileStream and fileReader for the reader pair. The pre-upload result becomes preCreate, the parsed part reply becomes partResponse, the merge reply becomes createResponse, and every raw response string held in _expr becomes responseBody. In the disk report, _userId, _total and _used lose their underscores. I also fix the remotPath parameter of PreCreateUpload, along with its doc comment. The Uri.EscapeDataString call and the query string it builds stay the same apart from the identifier.

A few small simplifications remove noise without changing results. UploadFile declares size, block_list, uploadid and uploadPreRep at the top, then assigns them later. I will declare them with var where they are first set. The call to MergetFile recomputes fileList.Sum(a=>a.Length).ToString(), which is the value already held in size. Passing size makes it plain that the pre-upload and merge calls get the same total, which the existing comment says they must. The config writer stores the literal file name in a path variable used once, and the merge builds requstUrl only to pass it along, so I will inline both. The part upload copies the access token into _accessToken just to interpolate it, and it can read _zalsafenOption.AccessToken directly. The expression that ends the split loop, a ternary returning false or true, becomes tmpBuffer.Length != SplitSize. The using of IxnoLio.Backup.Core is redundant because the file already declares that namespace.

The splitter edge cases need care, because the ternary rewrite sits right in the loop that decides chunk boundaries. A full read of SplitSize bytes keeps looping. Any shorter read, including zero bytes, ends the loop. Only non-empty buffers are added. So a file that is an exact multiple of the chunk size still ends on an empty read that is skipped, as the comment explains, and seq still matches list position. Nothing about that may change. The single-chunk branch for files at or under SplitSize keeps reading the whole file with seq 0. The explicit Close calls on the reader and stream inside the using blocks stay where they are.

Nothing outside this class should need to change. The public signatures of UpdateZalsafenOption and UploadFile, and the private method signatures, keep their types and order. Only a private parameter name changes. Other callers probably rely only on the public surface, but it is worth a quick check that nothing reflects over these names or passes them as named arguments.

Tests should pin the behaviour the renames could break. GetSplitFile should give the same chunk count, lengths, seq values and MD5s for a small file, a file of exactly 4 MiB, an exact multiple of 4 MiB and a file with a remainder. The size and block_list sent to the pre-upload and merge calls should be identical. Saving the option should rewrite only AccessToken, RefreshToken and IsUse under ZalsafenOption and leave the rest of the JSON untouched. The part-upload success rule should still need an echoed MD5 longer than 10 characters.